The shared lookup methods in our data-access classes carry redundant modifiers. In the purchase-order class and several siblings (contacts, item check-out, task), GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort are declared with Overloads, and in the item check-out class two are declared with Shadows. None of these classes has a base-class member for them to overload or hide, so the keywords only mislead readers about inheritance and make the classes differ in style. Please make the declarations plain and consistent everywhere. Every caller must compile and behave exactly as before.

In this purchase-order class, every shared accessor is declared Friend Overloads Shared: the two GetRecord-style lookups, the three GetDataRow variants (table-only, ParamArray of SqlParameter, and the Int64 key), GetDataRowLike, and the two forms each of GetDataTable and GetDataTableSort. The class is Partial and NotInheritable. Nothing in these declarations refers to a base type, so Overloads seems to add nothing. Within a single class, VB resolves overloads by signature whether or not the keyword is present. The keyword only changes meaning when a base class declares a member with the same name.

That is the one thing I have to confirm first. Because the class is Partial, another part could carry an Inherits clause. If a base type declares GetDataRow or GetRecord, dropping Overloads would stop those members from overloading the base ones and would hide them by name instead, with a shadowing warning. I expect no base class, since the class looks like a generated data-access class derived from Object. I'll check every partial part before relying on that. The same check applies to the item check-out class, where Shadows on GetRecord and GetRecordLike suggests someone once believed there was something to hide.

There is a consistency rule I can't ignore. VB rejects a set of same-named methods where some are marked Overloads and others are not. So I can't drop the keyword from one GetDataRow and leave it on the other two. Every GetDataRow, GetDataTable and GetDataTableSort declaration has to change together, including any that live in other partial files of the same class. I'll search each class for every declaration of these names, not only the ones I already know about. The contacts, item check-out and task classes get the same treatment. Their GetRecord, GetDataRow and GetDataSet families extend past the first few declarations, so I'll go to the end of each file.

I could add Overloads everywhere it is missing instead, and make that the house style. I prefer removal. The keyword claims an inheritance relationship that doesn't exist and hints at polymorphism in NotInheritable types with only Shared members. Any code generator that emits these classes probably needs the same adjustment, so the next regeneration doesn't bring the modifiers back. That is worth a look, but it belongs to separate work.

Some resolution cases deserve care, even though I expect no change. GetDataRow(conn, tx) with no further arguments should still pick the two-argument overload over the ParamArray one, because the non-expanded form wins. GetDataRow(conn, tx, someLong) should still bind to the Int64 overload, not wrap the value into the SqlParameter array, which it couldn't do anyway without a conversion. GetDataTableSort takes strOrderBy first, and that doesn't interact with the modifier at all. The doc comments stay accurate as they are.

For verification, the main test is a clean build of the whole project with no new errors and no new shadowing warnings. A small test should also call each GetDataRow form and check that the expected overload runs: an unknown key returns Nothing, and the table-only form returns the first row or Nothing on an empty table. If the project already has tests for these accessors, they should pass unchanged, since no SQL or control flow is touched.